The scene layout table lists the currency label and a few car-stat labels and images (label38, label5, label48, image1, image126) as children of inner panels (container32, container35). They really belong directly to the garage screen, container15. Because of this, the test harness hides or shows them wrongly when the player moves between tabs. I want the hierarchy corrected and the menu tests extended so that wrong visibility or button states get caught.

The Scenes string maps each container to its children, and the harness probably uses it to decide which elements appear in the dumped screen text. Today label38 hangs under container32. label5, label48, image1 and image126 hang under container35. So whenever those inner containers are hidden, for example after switching tabs with button101, the money line and the stat labels probably drop out of the output even though the game keeps showing them. I will move all five into container15's list and take them out of container32 and container35. I am not adding a special visibility rule, because the table is where parentage lives, and patching around it would leave the model wrong.

Then I will pin the behaviour down in MenuTests. After tapping image188, label38 should be present and start with "¤0 ". After buying upgrades and tapping button101, the buy buttons must still be reported. The same step checks that button103 reads "Buy ( ¤2,000 )" and that button104 reads "Half Price ( ¤1,000 & ADc: 5 ) (passive)". The passive marker shows the harness reads enabled state correctly there. In the model screen, button127 should read "Buy ( ¤1,500 ) (passive)" next to the active half-price button.

Finally, after tapping button10 and then button63 (the quit path, probably), sending "show" should throw InvalidOperationException. That confirms the game no longer takes commands once it has exited. I still need to check that no other test depended on label38 disappearing along with container32.